The first relic fuse is meant to be free the first time, like the first chest and the first spin. Today the Fuse tutorial module never starts on its own, so it never runs. The first fuse costs coins and nothing records the tutorial as done. The Fuse module should start on its own. It should finish once the player has fused in the Relic menu, and the save should remember it. The first-run test should prove that the fuse confirm reads free, that the fuse costs nothing, and that the tutorial is marked as seen.

Today the host setup builds one TutorialModule per name. It sets autoStart to false for VButton, Touch and Fuse, so Fuse never starts by itself. There is also no step sequence for Fuse next to Chest and Spin. Because the module never runs, whatever the game does to make the first fuse free while it runs never applies, and "tutorial_fuse" is never written to the save.

The fix is in two parts. First, I take Fuse out of the autoStart exclusion, so only VButton and Touch stay manual. Second, I give Fuse its own steps: wait for the "Relic" menu, then wait for a widget named "Blocker(Clone)". That blocker is probably the input block the fuse shows while it plays, so the step ends once the fuse has happened, the same way Chest ends when its open-chest overlay closes. I could have written a highlight-style step like Spin, but the fuse has no single control to point at. Ending on the blocker keeps the step tied to the real fuse rather than to a tap. I still need to check that the blocker step triggers on the widget appearing and not only when it goes away.

In the test file, the chest-and-spin test grows to cover the fuse as well, and its name changes to match. After the shop closes, the test opens the cheat menu and gives itself relics with BtnGiveRelic1. It then opens Relic, taps Grid/00005, Detail/BtnFuse and Grid/00004, and asserts that the screen shows "FuseMenu/BtnConfirm/Price: Free". After confirming, it asserts that tutorial_fuse is 1 and that Store.coin is 0. The coin check rules out a fuse that was charged but still showed a free label. It probably also relies on the coin balance being 0 before the fuse, which I should check.

The save, fresh host, launch, main-menu and temple-tap sequence is now repeated in two tests, so I move it into a RestartToTemple(root) helper. Both tests call it, which keeps the restart steps the same in each. The rest of the test goes on as before: it resets tutorial_spin, restarts, and checks the shop chest after the restart. An edge case to watch is that the fuse tutorial must not start again after the restart, which the saved tutorial_fuse key should prevent.